Pets (job 61) have no end-to-end coverage. A hero of the third career should be able to use Summon Spirit, its fourth skill, to bring out the spirit wolf. The wolf should then hunt and kill the nearest wolf monster, and the kill's exp should go to the hero, who never struck. A test should prove this whole chain works in a live town.

The test harness's Town always creates its hero with whatever career the creation page picks at random. So a pet test cannot rely on getting the tamer career and its Summon Spirit skill. I plan to give Town an optional career index, defaulting to -1, which keeps the page's random pick. Any value of 0 or more clicks that career's item in createCharItems before the name is typed, after the page has settled. Callers that pass nothing should behave as before. The pet test passes 2 for the third career.

The test enters the field, snapshots the monster avatars, then clicks btnSkillList[3]. It waits for PetManager to report a pet for me.id, then for some wolf's curHP to reach 0, then for my exp to rise above 0. It also pins the last skill I used at 30040. That shows the hero's last cast was the summon, while the kill should come from the pet's own strikes, each sent as 14001 with the pet as user_id and skill 160001. The server side that drives the pet probably still needs checking so that each step arrives.